When a saved puzzle loads, the second hinge of each box is at the wrong angle: it seems to ignore the saved value. Both hinges should come back exactly as they were saved, so loaded puzzles look the same as when they were built.

In GamePuzzleLogic, when a box is rebuilt from its JSON node, Hinge1's localEulerAngles comes from node["hinge1Angle"]. Hinge2's comes from node["hinge12ngle"], a misspelled key. The node probably never holds that key, so AsFloat gives a default, probably zero. ForceRotation on Hinge2 does read "hinge2Angle", so the same hinge gets two different angles from two different keys. That likely explains the wrong pose after loading. The editor's loader in GameEditorLogic has the same typo, and its comment says these keys have to match what GetSerializableData writes. I should check there that the writer really uses "hinge2Angle".

The fix is to read "hinge2Angle" in both loaders. I won't add "hinge12ngle" to the writer, because that keeps the bad name alive. Saved files that only have "hinge2Angle" then load correctly and need no migration. A test should save a box whose two hinges have different non-zero angles, load it, and check that Hinge2's euler z and its forced rotation both equal the saved value.